The T-SQL parser's node-building helpers for ALTER DATABASE options, OVER clauses, NEXT VALUE FOR and similar constructs still tag tokens with the old keyword, operator and punctuator members. The AST and the emit builders now identify these atoms by per-dialect keyword sets and shared operator and punctuator values, so the parser no longer matches them. Several options are also tagged with a truncated keyword, such as TWO, DELAYED or CHANGE, instead of the full option name. The parser should build again and tag every atom with the same identity the emitter uses, so that parsed and emitted trees agree.

Today every factory in this part of the parser wraps a token with ToAtom and a member such as SqlKeyword.Modify, SqlOperator.Eq, SqlPunctuator.LeftParen or TSqlKeyword.Snapshot. The emit builders now take Miberia.Transact.Sql.Ast.Keyword.Accelerated_Database_Recovery, Miberia.AnsiSql.AST.Operator.Equal, and Punctuator.Lpar and Rpar, so the parser has to use the same vocabulary. The table-option parser is being moved the same way, from TSqlKeyword.CLUSTERED to Keyword.Clustered and from SqlPunctuator.LEFT_PARENTHESIS to Punctuator.Lpar. Until every call site follows, the parser and emitter describe the same atoms in different terms.

This file imports both Miberia.AnsiSql.AST and Miberia.Transact.Sql.Ast, and each of them has a Keyword. A bare Keyword would be ambiguous, and an alias for it would hide which dialect a keyword belongs to. So I write the full name at each call site: Miberia.AnsiSql.AST.Keyword for standard words like On, Of, Rollback and Over, and Miberia.Transact.Sql.Ast.Keyword for T-SQL-only words like Snapshot, Filename, Nowait and Containment. The emitter already writes these names out in full. LiteralKind gets a using alias pointing at the AnsiSql one, because ToLiteral(number) in CreateRollbackAfterValue is left as it is and the alias keeps that name from being ambiguous. NameFormat.FullNameNoDot becomes NameFormat.Fullname in the valid-name check. The comment above that check still talks about a "dotted-free form", so it needs another look once the new format is in.

The move also fixes how several options are named. AcceleratedRecovery becomes Accelerated_Database_Recovery, and the persisted-version member becomes Persistent_Version_Store_Filegroup. The bare TWO becomes Two_Digit_Year_Cutoff, Delayed becomes Delayed_Durability, and the leading token of change tracking becomes Change_Tracking instead of the plain CHANGE keyword. The comment above CreateChangeTracking still says CHANGE and should be updated to match. The AS keyword in the snapshot clause maps to a member spelled Aas. That spelling is unclear to me, so I use it as the enumeration defines it and check it is the intended member.

The edge case that worries me most is CURSOR DEFAULT. TSqlCursorDefault wants a T-SQL keyword, but the keyword I can name is Miberia.AnsiSql.AST.Keyword.Cursor. The only direct way to pass it is to cast it to Miberia.Transact.Sql.Ast.Keyword. That works only if the numeric value means CURSOR in the T-SQL enumeration too. I still need to check how the two enumerations relate. If they don't line up, a proper T-SQL member would be better than the cast.

Other call sites outside this file probably still use the old members and have to move in the same pass. That includes the table-option parser, the other emit builders, and any subclass overriding these protected virtual factories. The TSqlEmit partial is also losing its static Instance declaration, yet the builders still call Instance.Keyword. So I need to confirm Instance is still defined in another part of the class.

Tests should parse statements that cover each factory and check the keyword stored in each atom. The cases are: MODIFY NAME =, the snapshot ON ... AS SNAPSHOT OF clause, a file spec with NAME and FILENAME, ROLLBACK AFTER n SECONDS, WITH NO_WAIT, OVER (ORDER BY ...), NEXT VALUE FOR, and the option forms. The option forms are ACCELERATED_DATABASE_RECOVERY, AUTO_CREATE_STATISTICS with INCREMENTAL, AUTOMATIC_TUNING, CHANGE_TRACKING, TWO_DIGIT_YEAR_CUTOFF, DELAYED_DURABILITY and CURSOR_DEFAULT. A round trip from parse to emitted text should reproduce the input. Building the same node with the emit builders and with the parser should give the same keywords, and CURSOR_DEFAULT needs its own check for the cast.